When a product upgrade's volume price with a fractional unit price such as 12.5 is saved through the sales logic, the stored value should keep its fraction. Nothing guards this today, so a silent rounding or truncation of customer prices could go unnoticed.

SaveSalesProductUpgrade takes a DataSet holding SalesOrderTemptUpgdVolPrice and SalesOrderTemptUpgdPrice tables and writes them to the database. I don't yet know where a fraction could be lost. It might be in how the save maps UnitPrice, in a parameter type, or in the column definition. That still needs a look. What I can do here is write a regression test that fails if the value is not kept. I'll build the smallest valid input. The volume price table gets integer key and range columns: ProjectID, PUpgradeVolumeSalesPriceID, PriceScheduleID, ProductUpgradeID, QuantityFrom and QuantityTo. UnitPrice is a double.

I'll add one row with UnitPrice 12.5. It has a clear fractional part, and a double represents it exactly, so an equality assert holds without a tolerance. The save probably expects the plain upgrade price table too, so I'll add it empty. Then I query the stored UnitPrice and assert it equals 12.5, which pins both the value and its fraction.